The console harness that drives the menus from typed lines cannot start the game with a pad already plugged in. A "pad NAME" line only takes effect after the main menu has loaded and run its first frame, so the launch-time path, where the game sees a joystick from the start, never gets exercised. With pad navigation now linked across the menus, I also need the per-frame input report to say whether the mouse cursor is hidden and which UI object the event system has selected. Without that, pad navigation through the menus can't be checked from the transcript.

Right now the harness registers the scenes, loads the main menu, steps one frame and prints "start". Only then does it start reading lines from the console in a while loop. Any "pad NAME" line goes through EngineHost.SetJoystickNames after the first frame has run. So anything that reads the joystick names on its first frame, probably the new cursor handling that hides the cursor unless touch is in use, only ever sees the no-pad state at launch. I want a way to say "this pad was connected when the game started".

The simplest approach is to read the first line before loading the scene. If the trimmed line starts with "pad ", I set the joystick names from the rest of it and then blank the line so the loop skips it. Otherwise I keep the line and let the loop handle it as normal. That means turning the while loop into a for loop that begins with the line already read and reads the next one at the end of each pass. I also considered a command-line argument or an environment variable, but keeping it in the input stream means a script stays self-contained. The "start" line then echoes the pad line in brackets, so the transcript shows that the pad was there at launch. A few edge cases need checking. Empty input must still print "start" and exit. A first line that isn't "pad" must run exactly as before. A quit requested during the first step must end the loop.

For the report, I add ", cursor hidden" when Cursor.visible is false. I add the name of PlatformEventSystem.currentSelectedGameObject when one is selected, and guard against a null event system. A test should pin down three things. A first-line "pad" changes the start output. Without it the cursor is visible. After pressing a pad direction, the selected button follows the links, for example from PlayButton down to StoryButton.